The category edit dialog misbehaves in three ways. Opened without a category to add a new one, saving fails because there is no category to fill. When the database refuses a save of an existing category, the dialog still closes with OK as if the change were stored. If the save returns nothing, the next attempt fails. Picking a file that is not a valid image for the category picture keeps its bytes and stores them on the next save. The dialog should create new categories, stay open with the user's edits after a failed save so they can retry, and ignore files that are not images.

The parameterless constructor never sets mCategory, so the save path fails as soon as it reads mCategory.Id. I will start it with a new Models.Category. Its Id is 0, so the existing branch calls Create. The save itself assigns the controller's result straight back to mCategory. The success check afterwards only asks whether mCategory is non-null with a positive Id. When Save throws, the assignment never happens. mCategory still holds the stored category with its positive Id, so the check passes and DialogResult becomes OK even though nothing was written. When the controller returns null, mCategory is lost and the next try fails.

Clearing mCategory in the catch would not help, because the user's edits would be gone. Instead I will keep the result in a separate field, mSaved, and leave it null when the save throws. The check will look at mSaved, and only on success will mCategory take mSaved's value before the dialog closes. On failure mCategory stays as the user edited it, so another click on OK retries with the same data. mSaved is set only when the save returns, and a success closes the dialog, so a stale success cannot carry over. I still need to check whether the catch block or anything else relies on mCategory being replaced.

The image picker copies the file bytes into mImage before it calls Image.FromStream. For a file that is not an image, the decode throws, but mImage already holds the bad bytes and the next save would store them. I will decode first, set mImage only after the decode succeeds, and log the failure with Log.Write. This probably matches how InitializeControls treats stored images. A test should cover three things. The parameterless dialog should create a category and close with OK. A save refused by the database should keep the dialog open, and a retry after the refusal is lifted should close it. A non-image file should leave the stored Image null while the new name is saved.